Outside the S1 and S3 versions, the bill-type selector always shows the short S1/S3 list. The longer list meant for those other versions, including types such as 151, 150, 170 and 404, never appears. Each version should get its intended list.

Right now there is an `if` branch that builds the long `BillTypes` list for versions other than S1 and S3, with 212 included only when `UserConfigSetting.Assets == 1`. Right after it comes an unconditional assignment that overwrites `BillTypes` with the short list. The existing comment already admits the long list never reaches the result. So the first branch is dead. Every version ends up with the short list and loses types like 151, 150, 170 and 404.

The smallest fix is to turn that trailing assignment into the `else` of the same `if`, keeping the short list for S1/S3. I don't want to delete the short list or reorder the branches, because S1/S3 still need it. The Assets-driven 212 choice stays the same in both lists. The `ProdcutClassify` block that follows runs for both paths as before, so its additions should still apply. A test should check that a non-S1/S3 version yields the long list and S1/S3 yield the short one, each with Assets set to 1 and to something other than 1.